The tests for connection checks and cache refresh only count how many message boxes pop up; they never look at what those boxes say. A test therefore passes even when the wrong message appears, for example an error shown on a successful refresh, or a generic failure in place of the invalid-credentials notice. The tests should check the text of each box the user sees: the invalid-credentials case, the success message after a refresh, and the unavailable-service message when a refresh fails. That way a regression in what users are told is caught.

Today `ClosingMessageBoxes` starts a WinForms `Timer` on a 200 ms interval. On each tick it closes every form in `Application.OpenForms` and adds one to a counter, and the helper returns that count. The tests assert the count equals 1. That shows one box appeared but nothing about which one. In `refreshCache` the success branch and the failure branch each show exactly one box, so a test could not tell them apart by count alone. It leans entirely on the returned bool.

I want the helper to collect what each box said. Under Mono the message box is a `Form` subclass, and its text is held in a private instance field, `msgbox_text`. I can read that with reflection, using `BindingFlags.NonPublic | BindingFlags.Instance`, before calling `Close()`. The helper then returns a `List<string>` of texts, which needs `System.Reflection` and `System.Collections.Generic` in scope; both still need checking in the usings. Counting stays easy through xUnit's `Assert.Single`, which both requires exactly one box and hands back its text for further checks. That is tidier than keeping a count and a list side by side. The reflection couples the tests to Mono's internals: if some open form has no such field, `GetField` returns null and the tick throws. These tests probably already assume Mono, so I'll note that in the comment.

For the assertions I only pin text I'm confident of. A successful refresh should show exactly "Server cache successfully refreshed.". A failed refresh should start with "Refresh cache service is not available. Server Response: ", with the server response after it varying. I check the prefix with `StartsWith`. For wrong credentials in `testConnection`, checking that the text contains "not valid" is enough without fixing the full wording. For the unreachable port, the message probably comes from whatever exception text arises, so I only require a single box there.

The tests should still assert the returned bools as before. They should now also fail if a second box appears, or if the wrong branch's message shows.